The stretch command, which scales the selection along X and moves the copies to a picked point, puts the result in the wrong place. The lower-left corner of the stretched selection should land on the picked point. Today it lands off by an amount that grows with the factor and the corner's X.

Right now, for each stretched entity, the code moves it by the vector from ext.MinPoint to PointTo. Here ext is the extents of the unscaled selection. The comment says so openly: the vector comes from the extents before stretching. But after stretching by dr along X, the selection's lower-left corner sits at X equal to ext.MinPoint.X times dr, not at ext.MinPoint.X. So the move is off by ext.MinPoint.X times (dr minus one) in X. This is probably because the scaling is about the origin; that is worth checking where the copies are scaled. Y is not scaled, so the Y part is correct.

The fix is to subtract ext.MinPoint.X * dr in the X part of the vector and leave Y as it is. Every copy still gets the same vector, so their relative layout stays intact. Recomputing from each entity's own extents (z1) would instead pile all the copies onto one corner. The no-change cases are dr of 1, or a selection starting at X 0. A test should stretch a selection that is offset from the origin with a factor other than 1, and check that the new lower-left corner equals the picked point.